FindStartNode in CarAI uses vague local names, `go` and `tempDist`, which make it harder than needed to see that it returns the node closest to the car. Rename them so the intent is obvious at a glance, with no change in behaviour.

FindStartNode walks the `nodes` collection and measures each node's distance from the car's current position. It keeps whichever node is strictly closer than the best found so far. The best distance starts at Mathf.Infinity, and the result defaults to the car's own gameObject. The logic is fine, but the names hide it. `go` says nothing about what the object is, and `tempDist` reads like scratch space rather than the running minimum. A reader has to trace the loop to see that this is a nearest-node search.

I'll rename them to `nearest` and `nearestDist` and leave every expression and comparison as it is. I'm not restructuring the search, for example into a LINQ query or a separate helper, because that would risk changing tie-breaking (the first node at the minimum distance wins, since the test is strict) or the fallback when `nodes` is empty (the car's own gameObject). Both renamed variables are locals, so nothing outside the method needs to change. Any existing test of the nearest-node choice and the empty-list fallback should still pass as it is.